Several test helpers step through the same onboarding screens, each with its own hand-rolled loop of waiting for a button and tapping it. A private helper in one test class already does this, but others can't reach it. Tests should share one way to script wait-then-command sequences, so startup walkthroughs stay consistent and short.

Right now StartToMainScreen loops over the labels "Continue", "Continue", "Cancel", "I have no code", waiting for "[" + label + "]" and tapping each. Then it waits for bonusCardButton. Another test repeats that loop with Russian labels. Meanwhile one test class has a private Walk that takes pairs of text-to-wait-for and command, which is the general form of both loops. The loop only handles "tap this button". Walk can wait for any text and run any command, so it is the one to keep. I'll make Walk a public static helper on AppFixture, rewrite StartToMainScreen with it, and point the old private callers and the Russian-language test at AppFixture.Walk. Then I'll delete the private copy.

Walk assumes the arguments come in pairs. An odd count would index past the end, so every call site has to pass full pairs. The old loop only waited for bonusCardButton at the end. To make that a pair, I'll add "screen" as the command that follows it. I'm assuming "screen" only dumps the screen and doesn't change state, but that needs checking. The existing tests that start from the main screen or walk the language flow should pass unchanged.